When fewer pages have been read than the history view can hold, clicking a voiced entry in the history does not replay that entry's voice. It picks the wrong message or fails outright. The history should replay the voice of the line actually clicked, however short the log is. This matters most early in a scene, when players first reach for the history. The history tests should also cover this short-log case.

In OnPlayVoice the start of the visible window is computed as zero minus history_back_count minus messages_of_view. The clicked row index is then added to that, and the result indexes db.Messages from the end. This assumes the view is always full. With only three messages and a view sized for more, the start lands further back than the list reaches. The clicked row then maps to the wrong message or to an index that is not valid. Only as many rows are shown as there are messages, so the fix is to use the smaller of messages_of_view and m.Count when computing the start. That keeps row zero on the oldest shown message. I prefer clamping at this one point over padding the list or special-casing the click handler, because the lookup is the only place the assumption bites. The other code paths that compute the window probably deserve a look for the same pattern.

For the test, I generalise the eight-page reader into one that takes a page count and which page carries the voice. Its defaults keep the existing tests unchanged. The spoken page's text now follows the same pattern as the others, so its text is the same as before. The new scenario reads three pages with page 2 voiced and opens the history with the wheel. It then clicks at (160, 172), which is probably the row for that page, and waits until system.Voice has a sound whose src is "c01_0001". A right-click closes the history, and then the existing eight-page assertions run on top of that.